Scrolling the map view leaves parts of the world wrong. When the camera is not aligned to a chunk edge, the last row or column of chunks at the far side of the view is sometimes never loaded and shows as empty. Moving left or up past chunk zero shows the contents of chunk zero in cells that belong to no chunk. The map edge also draws incorrectly. After pasting or filling a selection, the surface of the edited columns is stale. The view should show exactly the chunks that cover it, and nothing outside them.

The chunk-loading loop in the range routine walks a Rectangle whose Width and Height hold end coordinates. It starts at rangeOfChunks.X and rangeOfChunks.Y and steps by 16. If the start is part-way into a chunk, the samples land at that same offset in each later chunk. The final chunk, which the range reaches only a few blocks into, can be stepped over. For example, starting at 40 with the end two blocks into chunk row 6, the samples are 40, 56, 72 and 88, and the next one overshoots. I want the loop to start at the chunk edge, so I round the start down to a multiple of 16 and every chunk touched gets one sample. Integer division truncates toward zero, so a negative start rounds up, not down. That only affects chunks left of zero, which I expect to be empty, but it is worth keeping in mind.

The second cause is every place that turns a block coordinate into a chunk coordinate with x / 16. For negative x this truncates toward zero, so blocks -15 to -1 resolve to chunk 0, and cells left of chunk zero get filled with its tiles. I'll switch these conversions to Math.Floor on x / 16.0: the single-block lookup, ReconstructMap, the selection read through translator.GetDirectoryEntry, and the area write. A single helper would be tidier, but the conversions are local one-liners, and keeping the changes inline makes them easy to check. In the area write I also call d.chunk.ComputeSurfaceAt(x % 16, y % 16) after writing a column, so the surface reflects the new blocks. The x % 16 there is negative for negative x. It only runs when a loaded chunk was found, but that case still needs a look.

The renderer's bounds checks need to change too. Its tests use newWidth > 0 and newHeight > 0, so row and column zero are never drawn. In some branches it also tests the wrong indices: the row actually read is squaresDown - newWidth, or the column actually read is squaresAcross - newWidth, and those are not bounded. Those conditions have to test the indices actually used with Rows and Columns, and allow zero where that is valid.

A test should pin both loading cases. With the viewport at 1024 by 544 and the camera at (48, 40), after ReconstructMap, Rows[56].Columns[0] should have tiles, meaning chunk row 6 was loaded. With the camera at (-5, 80), columns 0 through 4 should be empty and column 5 should have tiles, meaning nothing left of chunk zero is filled.